When an update brings in a branch the booking rules do not yet cover, the EFT branch migration wizard should offer that branch and add it to the grouping rule. The account entered for the branch on the destinations page should then drive the next import. Today the grid columns on that page use names such as "Konto", "Kostenstelle" and "Department", which do not match the elements they hold, so the value entered is probably lost. Fix this, and cover both the migration wizard and the easy configuration wizard end to end.

In the migration form's designer, each DataColumn has a caption that names an element, such as "E1 / Konto", "E3 / KSt" and "E4 / Filiale". Their ColumnName values are different: "Konto", "Kostenstelle", "Department", "Element3" and "Element5". The two columns with no caption are named "Element3" and "Element5". Going by their position among the others, they probably carry E2 and E5, so "Element3" is probably not even the right element. Two tables carry the same set of columns. The code that turns grid rows into detail rules most likely looks values up by element. With names this far from the elements, the account typed for a new branch probably never reaches the rule, and the branch then books on the wrong account or on none.

I want one naming scheme that matches the element numbers, E1 to E5, in both tables. The alternative is to leave the names as they are and translate them wherever the rows are read. That keeps an inconsistent layer alive, and the mix-up between "Element3" and E2 shows how easily that layer goes wrong. The captions stay as they are, so users see the same headers. I still need to check every place that indexes these columns by name, in the form code and anywhere the grid layout is persisted, and update those lookups to the new names.

The first test builds the real scenario. It sets up a rule with GroupBranches on, with its MultiSingleRules row built the way EFTRuleForm saves it. It adds account 3210 and removes L2 from the organisation structure, so the update sees L2 as new. First, running the transformation with the branch migration not permitted must only show the S310 message box and nothing else. Then it drives EFTBranchMigrationForm directly. The branch tree should hold exactly one node, for L2, and it should be checked. The test writes "3210" into the E1 cell of the first destination row and finishes the wizard with OK. The import should then give 200.00 on 3200 for L1 and 45.00 on 3210 for L2. That pins both the offering of the branch and the account reaching the booking.

The second test covers the easy wizard, LightWizardForm, which has no end-to-end coverage yet. It starts with an empty export format and selects every product. It fills the daily, compound and commission accounts from a prefix plus the product id, and the branch accounts as "102" plus the location id. It picks the generic XML export. The wizard should produce four rules per product, eight in total. Running the import and export should then write the payouts per branch, the card payments, and the commissions as negative inverse bookings.

There are edge cases worth asserting. The commissions come out negative, with 1141 on the credit side where the card payments have it on the debit side. The order of the output is fixed, so comparing the sequence catches any reordering. A record for L9, a branch no rule covers, has to end up as the single unprocessed booking rather than vanish.

Both tests run the forms on an STA thread through FormDriver. They reach private fields by name: ruleWizard, branchTreeView, gridEXDestinations, configWizard and the control set lists. If any of those fields gets renamed, these tests have to follow.